Several problems show up when serving a balance inquiry. The spacebar is never checked: a space is accepted even where a letter or digit is expected, so the typed text goes out of step. The "verified" tick appears and vanishes in the same instant, so the player never sees it. On levels where the slip printer should break after a proceed, it never breaks after a balance inquiry. The wanted outcome is that spaces are judged like any other key, the tick stays visible briefly, and the printer can break after an inquiry.

Right now `spacebarClick` appends a space and bumps `counter` without calling the comparison in `keyboardButtonsClick`. That means a wrong space is never flagged, and whatever lock that method checks is skipped too. Sending `" "` through `keyboardButtonsClick` makes a space pass or fail the same way a letter does. The bill, deposit and cheque panels have the same shortcut, so I'm fixing them together. The new test should type a full field, press space, and show that the display text does not change.

In the verify coroutine, `verifiedImage` is turned on and off with nothing in between. A one-second `WaitForSeconds` fixes that, and it also pushes the balance result one second later, so the test waits need to grow by one second. The breakdown branch is dead code: the outer condition requires `randomForMachine == 1`, but the inner check asks for `== 0`, which can never be true there. I'm correcting the inner test to `== 1` so the printer breaks, the popup appears and time pauses.

Once the printer breaks, the slip should not print until the machine is repaired. The current idea in `Drawer` is to let the coroutine stall on scaled time, but that hides the intent. I'd rather have `balanceSlipAnimContinue` still re-enable the customer collider and close the panel, but only start `balanceSlipAnim` when `Time.timeScale != 0`. The repair, which the comments place in `Drawer.FixSlipScannerByCoins`, then prints the slip. I still need to check that the repair really does this for the balance slip. A test should break the printer after an inquiry, confirm time has stopped and no slip has printed, then repair the machine and hand over `BalanceSlip`.